Two loops in the browser-automation helper use misleading loop-variable names. The input-name lookup iterates with a bare `i`, and the file-upload method calls its file inputs `anchors`/`anchor` as if they were links. Readers misread what these loops handle. The names should describe the elements, with behaviour left exactly as it is.

The lookup method walks `lastInputElements`, which is refreshed from `GetAllInputElements` unless `reUseLastFields` is set. It returns the first `IHTMLInputElement` whose `name` matches `inputName`, and otherwise falls back to `getElementsByName`. The loop variable is `i`, which reads like an integer index. In `ClickBrowseAndFillFileInputWithName`, the array from `GetAllFileInputs` is called `anchors` and each element `anchor`. That suggests hyperlinks, but these are file inputs. The matching one is stored in the `file` field before the click thread starts.

I'm only renaming locals: `i` becomes `input`, and `anchors`/`anchor` become `fileInputs`/`fileInput`. Every use inside each loop has to change too, including the `file =` assignment and the return. Nothing outside the methods refers to these names, so no other code needs touching. Comparisons, the thread start and the fallback lookup stay the same. No new test is needed beyond confirming that it builds and that existing behaviour is unchanged.